In LockonTargetManager, the removal routine collects every target whose objectId matches into a local list called find_target_list. That name reads like a command instead of a result. It should describe the matched targets, so the intent is clear to the next reader. Behaviour must stay exactly the same.

Today the removal path runs FindAll over target_list and keeps every LockonTarget whose objectId equals _object_id. It returns early if the result is null or empty. Otherwise it removes each found entry from target_list in turn and then moves on to the lost-target notification. The logic is fine, and the comment already says duplicates left by add_target are cleared too. The only problem is the local name find_target_list, which sounds like an action, not the list of targets that were found. I'll rename it to found_target_list. The renamed list is then checked for emptiness and looped over for removal.

This is a purely local rename inside one method. Nothing outside it refers to the variable, and the match condition, the early return and the removal loop all stay as they are, so no callers need to change. I'm not restructuring the code, for example by swapping it for RemoveAll, because that would change more than the naming. A test should simply confirm that every duplicate with the matching objectId is still removed and that non-matching entries are left alone.